Two gamepad problems need fixing. When input is unlocked and nothing was selected before the lock, focus should fall back to the default button instead of being lost. The Option button on the host pad should also trigger its configured action the way the shoulder buttons do.

When input unlocks, the code clears IsOnLockInput and calls BindDefaultButtonAndAutoSelect with lastSelect and a 0.25 second delay. If nothing was selected before the lock, lastSelect is null, so we bind a null default and the UI probably ends up with no focus. A gamepad user then has nothing to navigate from. I'll pass defaultSelectButton whenever lastSelect is null. Doing the check at the call site keeps BindDefaultButtonAndAutoSelect unchanged for its other callers. I use an explicit != null comparison rather than ??, because Unity objects override equality and a destroyed selectable should also count as missing.

In the host pad handling, RightShoulder calls DoButtonEvent(RS_ButtonAction) and returns, but nothing checks hostPadState.Option. I'll add that check after the shoulder with the same dispatch-then-return pattern, calling Option_ButtonDownUpAction. That also means Option has lower priority when several buttons are held. A test should unlock with lastSelect null and confirm the default button is selected, and press Option to confirm its action fires once.